The process launcher in InstallGuard names its working-directory argument `root`, which reads as if it must be the installation root. Callers may want to start tools from another directory, so the name should say plainly that it is the process's working directory.

Today `Run(exe, args, root)` starts the process with shell execution off, no window, a hidden window style, and `WorkingDirectory` set to `root`. Nothing in the method ties that value to the install root. It is simply the directory the child process starts in. The name `root` suggests a constraint that does not exist, and it invites mistakes when someone launches an updater or helper from a job folder. Renaming the parameter to `cwd` makes its role clear. I am not changing the method body, so the process options stay exactly as they are.

Because the signature keeps the same position and type, positional callers are unaffected. Any caller that passes the argument by name as `root:` would stop compiling, so I still need to search the project for that. A test only needs to confirm that the started process's working directory equals the value passed in.